The database view code comparison no longer builds against the reworked shared comparison layer, and neither do its sibling comparison macros. The helpers that fetch added, deleted and updated items, build the comparison hierarchy and colour each item by change kind are no longer plain base-class members. The item-type values the comment filter relies on have also been renamed. The macro should compile again and behave exactly as before: the same three lists, the same styles, comments still hidden when the user turns them off, and the same hierarchy.

Both result paths in this macro, the normal one and the "Ex" one, do the same thing. Each asks for added, deleted and updated items with a limit of 100 and the full view type set from AllViewTypes. It colours each list through SetAddedStyle, SetDeletedStyle and SetModifiedStyle, which are called as members taking the item. It advances progress after each step and merges the lists. When comments are not wanted, it drops items typed Rem, Comment, Doc or Rem2. It then hands the result to TransformListToHierarchyForComparision. Every helper is called unqualified, as if it were inherited.

The shared layer has moved on. The fetch and hierarchy helpers now appear to be extension methods on the comparison macro, and the style setters extension methods on VEItemUI. The comment member of VEItemType is now PBComment. In C# an extension method on the current instance cannot be called by bare name; it needs an explicit receiver. So the unqualified calls stop resolving, and VEItemType.Comment no longer exists. The using for Engine.Macro.Parameter also looks unused here now, so I am dropping it. I still need to confirm that nothing else in the file, such as the filter parameter type, comes from that namespace.

I am keeping the fix mechanical. I prefix the fetch calls, AllViewTypes and the hierarchy call with this., and I turn the style calls into x.SetAddedStyle() and the like inside the ForEach lambdas. I could add thin protected wrappers in the base class so the old call sites keep compiling. That would mean two ways to call the same helper and hide where the logic now lives, and the sibling macros are being moved to the new form too. Keeping one calling style everywhere is cleaner. The arguments stay exactly as they are: the 100, the view type array, the connection and DisplayCompleteHierarchy. The comment above the calls about building all three lists under the same rules stays true.

The filter is the one spot where behaviour could drift. Replacing Comment with PBComment in the RemoveAll predicate is right only if PBComment is what the old member became. The name reads as PowerBuilder-specific while this is a database macro, so I want to check that the database parser really tags its comments with that value. If it does not, hiding comments would quietly stop working. Rem, Doc and Rem2 are unchanged. The filtering still has to happen before the hierarchy transform, as the comment warns, and the order stays as it is.

Other macros need the same treatment. The function comparison gets the this. prefix, the extension-style setters and PBComment, and VEItemType.Procedure becomes DB_Procedure in both its supported types and its single-item check. The PowerBuilder code-block comparison swaps CommonVEItemType.Comment and Unknown for the VEItemType equivalents. The schema comparison gains a parameterless constructor and its own GetResult. Any other callers of the old members will fail to compile, which makes them easy to find.

A test should run both result paths on a source/target pair that has at least one added, one deleted and one updated view. It should check that each item carries the matching change style and that progress advances the same number of times. With DisplayComments off, no Rem, PBComment, Doc or Rem2 item should survive into the hierarchy. With it on, they should appear. DisplayCompleteHierarchy should still shape the tree as it did before.